The level tests cover movement and pickups, but several in-game features have no coverage at all. These are the powerup bar, powerups picked up during a level killing cats, the pause dialog, pausing when the app goes to the background, and the free-coin video offered after a failed level. Any of these could break without a test failing. I want tests that drive a real run through each feature and check what the player would see and hear, and what gets saved. That way regressions in these flows are caught.

The test class already drives a GameRun. It opens a level with OpenLevel, moves the player with Swipe, advances time through run.driver.Wait, and checks the rendered scene with Shows, Count, Look and the Player helper. So far those tests cover moving the player and collecting things like the cheese sprite. Powerups, pausing, backgrounding and the coin video are untested, even though each one changes saved state through PlayerPrefs or shows a dialog. I'm adding tests in the same style, using only the helpers the class already has, with no new production code.

For the powerup bar, level 3 is the setup. Tapping PowerupButton should slide the bar to x 100, and tapping it again should slide it back to x -100. Then the player opens it once more and taps PowerupAngry. The saved AngryPowerups count should drop to 0, and the on-bar label should read "0". That implies the run starts with one angry powerup saved; I still need to confirm where that default comes from. After a few seconds an EnemyDying sound should play with no PlayerCaught, and later the Enemy1 animation should be gone. Using the bar again with nothing left should show "All out!" over a paused dialog, and its second blank button should lead to the store. That covers both the happy path and the empty edge case in one run.

Picked-up powerups need their own test. On level 4, swiping right should collect the angry powerup sprite and kill a cat. The saved count should also go up to 1, which checks that pickups persist. I then clear the output buffer so the next assertions don't see the earlier EnemyDying, and reuse the same run on level 10 for the shrink powerup.

For pause, I check that every dialog button is present, naming each one in the assertion message so a failure says which is missing. The interstitial ad line should be logged. The player must not move during a one-second wait while paused, because if it did, pause wouldn't really stop the game. Toggling sound should save SoundEnabled as 0 and swap the button to SoundOffButton. SmallPlayButton should resume the game, shown by the player's y increasing past the stopped position. Going to the background through driver.Pause should also show the paused dialog, but with no interstitial logged. That difference is worth pinning, because an ad on backgrounding would be a real user-facing bug.

The free-coin test starts with 5 coins and lets level 3 fail after 14 seconds. The "No" choice has to dismiss the video prompt. For "Yes" I tap by position, using Where with index 1, to reach the second BlankRectangleButton. After that the saved Coins should jump straight to 25 while the label counts up. Partway through, the displayed number should be strictly between 0 and 20, which I check with a range rather than an exact value so small timing drift doesn't make the test flaky. By the end the label should read 20 and the free-coin button should be gone.

The risky parts are the exact label coordinates and the wait lengths. Both depend on the level layouts and the enemy timing, so I'll keep the waits generous. There is also shared PlayerPrefs state between tests: each test builds a fresh GameRun and sets what it needs, and I'm probably relying on GameRun to reset prefs, which needs a quick look.